Several identifiers and comments across the SmartHub code are misspelled, for example serverConneciton, RETRY_ATTEMPS, BroadcastUpdatedServerConneciton and PrintWithApose. This makes names harder to search for and read. Correct the spellings everywhere they are used, with no change in behavior.

In the mapper, the ToApiModel extension on Task<IEnumerable<ServerConnection>> takes a parameter called serverConneciton. The XML doc param tag carries the same misspelling, so the docs and the signature agree but are both wrong. The method awaits the task and projects each entity into a ServerConnectionApiModel. I'm renaming the parameter to serverConnections, plural, because it is a collection. I'm updating the param tag at the same time so documentation tooling doesn't flag it as mismatched.

A parameter rename on an extension method only breaks callers that pass it by name, which is unlikely here, but it's worth a quick search. The wider cleanup also touches public names. BroadcastUpdatedServerConneciton on IServerConnectionService and its implementation has to change in both places, and probably at its callers. The same goes for PrintWithApose, RETRY_ATTEMPS and HandleServerConnecitonMessage. The compiler will catch any reference I miss. The "RecieveConnectionInfo" hub method name is a wire contract, so I'm leaving that string alone. No new tests are needed; an existing build and test run should pass unchanged.